Several screens the builder sets up are incomplete. The tutorial pop-up has no instructions. The two retry buttons on the tackled screen don't say what they do. The pause menu has no heading. The purchase-failed message is a bare line of text that can't be dismissed. The leaderboard can be opened but not closed. The main menu has no way to rate the game. The rate pop-up has no backdrop. The shop arrows don't pulse, and the left one doesn't look like a mirror of the right one. Players need readable, closable screens that behave like the rest of the UI.

The screen builder creates every screen in code with the helpers Ui, Img, Label and Btn. Right now the tutorial pop-up gets only a close button. The tackled screen's RetryAd and RetryFree buttons are created without text. The Escape object holds only Resume and Quit. The leaderboard gets a Nicknames label, a Points label and an opening button on the main menu, but nothing to close it. Each of these is fixed by adding a label or a button in the spot where the object is already built. The texts are "HOLD TO RUN, LIFT FOR SLOW MOTION, FLICK UP TO SHOOT", "WATCH A VIDEO TO RETRY", "RETRY FOR FREE" and "PAUSED". The retry labels are parented to the retry button objects themselves, so when the controller shows only one of retryAd or retryFree, only that button's text shows.

The buy error is a real problem, not just missing polish. ShowBuyErrorPopUp.errorObject is currently the "PURCHASE FAILED" label itself. Showing and hiding it toggles only a line of text, and nothing lets the player dismiss it. I'll make errorObject a proper pop-up container, BuyErrorPopUp, under the component's object. The label goes inside it, next to a BuyErrorOk button that calls buyError.HideError. I still need to check that HideError exists on ShowBuyErrorPopUp and that it deactivates errorObject rather than assuming the old label.

The rate pop-up is built with Ui, which gives it no visual backing. Switching it to Img, keeping the same name and inactive start state, gives it a backdrop. Going by how the helpers are used, Img probably returns an Image, so I take .gameObject to keep `rate` a GameObject for the label and the Rate and RateLater buttons. The main menu also gets a RateButton wired to gc.RunRateURL. I put it inside the same block that wires the social buttons, so it sits beside SocialButton. I need to confirm RunRateURL is public on the game controller.

For the leaderboard, the close button simply deactivates the leaderboard object, mirroring the existing opening lambda. I considered adding a method on LeaderboardUpdateScript for this, but the inline lambda matches what LeaderboardButton already does. The nickname column gets a LetterSpacing component with spacing 10 so names read cleanly. It goes on nicknames only, and Points stays as it is.

The shop arrow helper currently gives each button a ButtonDisabledSprite plus down and up triggers. I'm adding a TweenPulseLight whose positive flag is true only for "Next". Any other name, in practice "Previous", is flipped with a localScale of (-1, 1, 1). That means the left arrow reuses the right arrow's art mirrored, and its pulse keeps the mirroring instead of fighting it. This needs a short comment because the negative scale looks accidental otherwise. One edge case is that anything calling this helper with a name other than "Next" gets mirrored, so I should check it is only used for the two arrows. Another is that the pulse tween might write localScale and undo the flip, which is probably what the positive flag accounts for and still needs a look.

Tests should cover the following. The Escape menu lists "[EscapeText] PAUSED". The tackled screen shows exactly one of the RetryAd and RetryFree texts, matching which button is active. The back key closes RatePopUp now that it is an Img. Next and Previous still drive skin browsing, including holding them down. LeaderboardClose and BuyErrorOk actually hide their pop-ups.